Deleting an algorithm column from the model grid misbehaves. The matching column in the parametric grid is looked up by name, but a different column's position is used to remove it. The later removals and the choice of the new current column also go wrong once the column is gone. Separately, cancelling the project-info dialog still goes on to the "Найдены {0} точек Парето" message. Deletion should remove the right columns cleanly, and cancel should stop.

In the column-deletion path, once `deletingParametric` is found in `dgParametric` by name, it is removed with `RemoveAt(deleting.Index)`. That uses the other variable's index, not the column just found. If the two grids are not laid out the same, the wrong parametric column goes. Further on, `dgModel.Columns.RemoveAt(dgvcol.Index)` runs first, and then `dgvcol.Index` is read again for `dgParametric` and for `idx`. In WinForms a column that has been taken out of its grid probably reports -1 as its index, so those reads are stale. The same is likely true of `_curCol.Index` when picking the next current column, since `_curCol` is probably the deleted column.

The fix is to use `deletingParametric.Index` for the by-name removal. I also store `dgvcol.Index` once, just before the `dgModel` and `dgParametric` removals, and use that saved value for both grid removals, for the renumbering loop start, and for choosing `_curCol`. I take the column at that position if it still exists, otherwise the one before it. I could re-find columns by name after each removal, but the saved position is simpler and matches what the loop already expects.

In the dialog handler, `dr` is computed but never checked. So I return early when the result is not OK. A test should delete a middle column and the last column and check that both grids lose the same column. It should also check that `_curCol` lands on a valid neighbour and that cancelling the dialog shows no Pareto message.